The test settings form misbehaves when a field holds something it can't read. Typing a non-number, an empty value or an out-of-range count into the averages, seed bias, step delay or soak time boxes crashes the form instead of handling it. The measure gain box can also fail when its text does not match a list item. On locales that use a comma as the decimal separator, the bias value is misread once it is shown and edited again. Bad input should be refused or reverted without a crash, and every number should round-trip in the user's locale.

Right now most of the Leave and Validating handlers call Parse directly. txtAvg_Leave uses Int16.Parse, txtSeedBias_Leave uses Double.Parse, and txtStepDelay_Validating and txtSoakTime_Validating use float.Parse, none of them inside a try block. Any text that doesn't parse, including an empty box or an averages value too large for Int16, throws straight out of the event handler. Only txtBias_Leave has a try/catch that hands the error to modMain.ExceptionHandler. The measure gain handler reads cmbMeasureGain.SelectedItem.ToString(), and SelectedItem is probably null whenever the user has typed into the combo box instead of choosing an item, so that call throws too.

The bias problem is different. txtBias_Leave parses with InvariantCulture but writes the value back with a plain ToString(), which uses the current culture. On a comma-decimal locale, 0.5 is displayed as "0,5". The next time the field loses focus, the invariant parse treats the comma as a thousands separator and reads 5. I am switching the parse to CurrentCulture so reading and display use the same rules, and I am replacing the old comment. The other fields already parse with the current culture through the default overloads, so this also makes bias consistent with them. Bias keeps its existing try/catch.

For the Leave handlers I am using TryParse. If it fails, the property is left as it was, and the existing line that rewrites the text box from the property puts the last good value back. That is a quiet revert, which suits a Leave event where focus can't be held. The two Validating handlers can do better: they already get CancelEventArgs, so on a failed parse I set e.Cancel and focus stays in the box until the text is valid. I could wrap everything in try/catch the way bias does, but that would route ordinary typing mistakes into the exception handler. For the combo box I read cmbMeasureGain.Text, which covers both a picked item and typed text.

Tests should cover these cases. A bias entered and re-read under a comma-decimal culture keeps its value. Garbage or an out-of-range number in averages or seed bias leaves the property unchanged and restores the text. An invalid step delay or soak time sets Cancel and leaves the property alone. Typed measure-gain text with no selection does not throw.